HeroAI is hard to read and review. Many locals carry meaningless names like num, num2 through num8, gameObject, component and zero, so the damage, heal, dodge, lifesteal and movement maths cannot be followed without tracing each variable. A few conditions are also written in needlessly twisted forms, such as a negated null comparison or an XOR against a flag that is always false. I want the file cleaned up so each value says what it holds and each condition reads directly. Gameplay, timing and randomness must not change in any way.

HeroAI's combat and movement methods all work on anonymous locals. ProcessHit alone uses num for damage, num2 for heal, num3 for the dodge roll, num4 for buffed damage, num5 for the blocked amount, num6 and num8 for noise ranges, and num7 for base heal. The comments around them already explain the intent, for example that plusDamage acts as a multiplier or that the noise is up to 1% of base damage, but the names don't match the comments. The same problem shows up in Update's position interpolation, DoDamage, the hit coroutine, DoRandomTargetDamage, GetLifesteal, UpdatePos, PlayAdditionalSound, SetOnHitEffect and the projectile spawner.

My plan is to rename these locals only and keep every expression and its order of evaluation exactly as it is. In ProcessHit they become damage, heal, dodgeRoll, buffedDamage, blocked, damageNoise, baseHeal and healNoise. The movement code gets progress and offset, the damage paths get hitIndex and damageDealt, and lifesteal uses healed. UpdatePos gets side, and the effect code gets effect, rotation, projectileObject and projectile. I won't pull helpers out or restructure the maths. A rename-only pass is easy to check line by line, while restructuring would make review harder and risk a change in behavior that nobody intended.

A few expressions deserve more than a rename. In EnteringIdle, flag is a local that is never set to anything but false, so !(flag ^ isAnimEnd) is just !isAnimEnd. I'll drop flag and write !isAnimEnd directly, both for inAction and for the chained AttackHighlight assignment. That makes it clear that inAction is cleared when the animation really ended and kept when it did not. !(CurrentTarget == null) becomes CurrentTarget != null, and !(Projectile != null) becomes Projectile == null. Both rely on Unity's overloaded equality, which keeps == and != consistent, and that includes destroyed objects, so these forms are equivalent. 0f - num6 becomes -damageNoise, and the heal noise changes the same way. Random.Range gets the same bounds, and the only difference is the sign of zero when the noise is zero, which gives the same range.

There are edge cases I must not disturb. The NaN guard on offset still matters when WorldLenght is zero, and it has to stay after the Lerp. The mirroring for a 180-degree y rotation also stays. In ProcessHit, the clamp of damage to zero comes after the noise is added, and the heal is still capped at RefHealth. The team damage figure is still limited to the health the target had before the hit. GetLifesteal still truncates through an int cast before adding to Health and again when it reports the stat. DoDamage still indexes HeroHits by the cast index, and it still grants anger only for index 0.

Nothing outside this class should need to change. All the renames are method-local, and no public signature, field or parameter name changes. The parameters DamageDealt and LifestealPrecent keep their spelling, as do the fields WorldLenght and InitPos. It's still worth a quick search to confirm that no animation event or reflection depends on anything I touch, but locals can't be reached that way.

A test should check that behavior is identical. For EnteringIdle, it should cover both values of isAnimEnd while inAction is true and assert the resulting inAction and AttackHighlight. For ProcessHit, it should seed UnityEngine.Random and compare the returned damage, the resulting Health and the hitStat fields across these cases: a dodge, a crit, a flat block larger than the hit, a percentage block, and a damage-based heal compared with a fraction-of-max heal. It should also check GetLifesteal truncation, using the commented example where 57 damage at 0.1 heals 5. Finally, it should check that a zero WorldLenght with the Length bone at x 0 leaves the hero at InitPos.x.